The on-screen checkpoint counter loses passes. If the player drives through more than one checkpoint between two of the text's periodic polls, the remaining count drops by only one. Every checkpoint passed should lower the count, however quickly they are passed.

Right now Checkpoint_Control sets the static CHECKPOINT to 1 when the Player touches a checkpoint, then destroys itself. Checkpoint_Text reads that value only when Time.frameCount % 25 == 0. If it sees 1, it clears it and subtracts one from Checkpoints. Because the value is a flag and not a count, two or more passes within one polling window collapse into a single decrement. The fix is to make CHECKPOINT a count: each pass adds one to it. The reader then subtracts the whole accumulated value and resets it to zero. I could poll every frame instead, but that would only narrow the window. Two triggers could still fire in the same frame, so counting closes the gap fully.

Checkpoint_Text has to change with this. Its test must become "greater than zero", because an equality test against 1 would now skip counts of 2 or more. The doc comments that call CHECKPOINT a flag need updating too. A test should drive two passes inside one 25-frame window and confirm the count drops by two. It should also confirm that CHECKPOINT returns to zero after the poll.